The review-mode switch is exposed under the name `IsSheForCS`, along with related names like `EndTimeOfShe` and a private `checkShe` field. "She" is unclear and does not match the `CheckVerify` property or the `check_verify` setting it reads. Every reference should be named after verification, including comments that say "CS build", so readers understand when this path is taken.

`IsSheForCS` returns true only when `CheckVerify` equals exactly "true". `CheckVerify` is backed by a field set from the `check_verify` key in the settings map, or from the end-time comparison against Unix seconds. In this loader the flag does two things. Map assets under "$maps$" are read from the compressed package when assets are compressed, even if they resolve remotely. A failed local load also ends as an empty asset. The comments here call this "the CS build". That reads like a build configuration, but it is actually a runtime review switch. So I'll rename the property to `IsVerifyForCS` and reword both comments to "in review".

This is a rename only. The conditions and their order stay as they are. Because the property is static and public, every caller has to move in the same pass or the project won't compile. That includes the path-redirect and must-have-bundle logic, the base-setting writer, `GameContext` itself with `EndTimeOfShe` and the backing field, and the test that asserts the flag. Names passed to the SDK ("CheckVerify") and the settings key `check_verify` don't change, so the native side is unaffected. The `[DoNotToLua]` attribute stays on the renamed members. The existing test asserting `IsVerifyForCS` is true after start, with no hotswap or main-panel requests, covers the behaviour.